Each time a print's picture is set from bytes, a new texture and sprite are created, but the old ones are never released. They also stay behind when the item is reset. Repeated prints therefore keep piling up textures in memory. Earlier picture assets should be freed when they are replaced or cleared.

Today SetSpriteFromBytes stores the bytes in picture and builds a fresh texture, starting with a 1x1 placeholder that LoadImage resizes. It then wraps that texture in a sprite for pictureSprite. Reset sets picture and pictureSprite.sprite to null. Neither path destroys what was there before. Unity does not garbage-collect a Texture2D or Sprite created at runtime, so every replaced or cleared picture leaks until the scene unloads.

I'll destroy both pictureSprite.sprite.texture and the sprite itself before replacing or clearing them. I use picture != null as the guard, because a non-null picture means a generated sprite exists. That assumes nothing else assigns pictureSprite.sprite in the meantime, which still needs a look. Otherwise I could end up destroying a shared asset, or dereferencing null. The check comes before picture is overwritten, so it sees the previous state. A test should set bytes twice, and set then reset, and assert that the earlier texture and sprite are destroyed while the current one stays intact.